Elements from a referenced model are sometimes taken to be active-model elements. This breaks tools such as moving a reference attachment when a sign post is stationed on an alignment in a referenced file. The check should reliably tell a reference element from an active-model element.

Right now IsElementInActiveDgnModel calls GetElementByID64 on the active model reference with the element's id. If that lookup throws, it treats the element as coming from a reference. Otherwise it calls it active. Element ids are only unique within a file, though. A referenced alignment's id can easily also exist in the active model, and then the lookup succeeds and the referenced element is misclassified. This matters most with a fresh reference file, whose ids start low and collide with the master's. Relying on exceptions for control flow is clumsy too.

A more thorough active-model lookup would not help, because the id alone is the wrong key. The element's own identity has to decide it. It should count as active unless its instance id names another file, model or logical name. ElementUtility.ElementIsInReferenceFile probably already makes that comparison, but I need to confirm it covers nested references. The test should attach a reference model that holds the alignment, place a post stationed on it at 1+00.00, move the attachment, and check that the post restations.